The game scene that the headless test harness builds is still too close to a placeholder for the newer tests to mean anything. The music manager starts with no current tags at all, and its songs have a made-up length and loop layout. Bullets carry no tag, so any game code that looks bullets up by tag comes up empty. All seven virtual platforms share the same zoom, floor and aspect values, use a generated colour ramp, and have interlacing on arbitrary ones. The built scene should look and act like the real platforms, music and bullets, so that tests of selection, ammo and music exercise real behaviour.

Right now the scene-building code wires up only the minimum the scripts need to start. `BuildMusic` creates three songs of 60 s, and every loop in them, the Start loop included, is a 4 s clip. It never sets `currentTags`, so that field is left null. `BulletPrefab` builds the body and the drawing but gives the object no tag. `BuildDisplay` hardcodes `n = 7` and then fills every platform from formulas. The background is `new Color(i / 7f, 0.5f, 1 - i / 7f)`. Interlace comes from `i % 2 == 0`. Every platform gets ortho 270 and 180, floor -200 and aspect 1.5.

Each of these is a likely source of wrong or missing behaviour once tests go further than reaching the first room. My guess is that the music manager reads or compares `currentTags` before anything assigns it, and a null array would make the first tag change fail. An empty array is the honest starting state. The bullet prefab probably needs the "Bullet" tag because some game code finds or counts bullets by tag. The new assertion that the counter reads "2/2" on arrival is a good check of that, though I still need to confirm which script does the lookup. The display values matter because platform selection and the camera clamp use them. With identical numbers everywhere, a test that moves between platforms cannot tell them apart by anything but the name.

For the display I'd rather not keep scattered per-index conditionals. I'll write one static table of tuples with named fields (background, interlace, minOrtho, minimestOrtho, minY, aspect), one row per platform in `VirtualPlatform` enum order, each row commented with the platform's name. The loop then reads its row and copies the fields, and `n` comes from the table length, so the count lives in one place. The catch is that the table must follow the enum order exactly, because the loop still casts the index back to `VirtualPlatform` to name the materials and cameras. The comment on each row is the guard against rows drifting out of order.

One edge case is ColorNSBOS. For that platform the `minY` value acts as a ceiling rather than a floor, so its 100 would look wrong next to the -200 and -60 of the others. I'll say so in the table's summary. The interlace flags now follow the platforms themselves: Maple, BlackWhiteTV and InvertedGreenPC get interlace sprites, and the rest get null. Code that reads `interlaceSprites` has to cope with null entries, which it already had to under the old scheme. I'm also making the table `static readonly`. The harness's new static-reset pass skips init-only fields, so the table stays untouched across runs. That is fine as long as nothing writes into it.

For the music I'll make the Start loop 2 s, keep the tagged loops at 4 s, and set each song's length to 20 s, with a summary comment describing that layout. The shorter length probably helps tests that wait a limited number of frames actually see a song end or a loop change. I still need to check that the manager's maths doesn't assume every loop has the same length.

Tests should pin down the following. Arriving in the game shows "2/2" bullets. Moving horizontally in platform selection changes the description text. A full run through intro, selection, mode and game, with music playing, finishes without errors from the music manager. If a test can reach the camera, it should also check that each platform's reference aspect and ortho limits come from its own row rather than a shared value.